Pre-run boosts cost too much. Taking the elevator boost takes its coin price twice. After a dash ends, the tap that resumes the run charges and applies the selected boosts a second time. Each chosen boost should be charged and applied exactly once per run.

Right now every tap that passes the start check calls _checkUseGameItem, which charges and applies the items in useGameItemList. That tap is meant to be the run's first one, but the tap that resumes after a dash reaches the same code. The boosts are then bought and applied again. There is a second problem inside _checkUseGameItem. For ELEVATOR it adds the item's gameItemInfoDic price to elePrice, which is probably deducted in coins later. It also calls onDashButtonTouch, and the old comment itself says that method deducts its own coin price. So the player pays for the elevator twice.

To tell the first tap from the resume tap, I can use _isActiveTutorial, which is still set on the run's first tap. That avoids adding a new flag. I still need to confirm that _isActiveTutorial is cleared before a dash can end. For the elevator, I will keep the deduction inside onDashButtonTouch and stop adding the price to elePrice. That leaves one place that charges. Tests should check the coin total after an elevator run, and check that gems and the boost effects are not charged or applied again on the resume tap.